Editing a personal ID does not work end to end. Users cannot open an ID from the list in the profile's personal-ID section, the detail view loads nothing from the service, and saving an edited ID number sends nothing to the service, which reports success anyway. A user should be able to tap an ID, edit its number and save it. After saving, they should land back on the detail page showing the new number.

Right now GetPersonalID in the profile service returns an empty PersonalIDContract. UpdatePersonalID ignores its model and always hands back a result with Message "OK" and an Ok status. The edit view model's save path sets IsBusy once the number passes validation, but it never calls the manager. The list view model has no way to navigate to a single record. So the flow breaks at every step. Rather than faking more of it, I'll wire each step for real. GetPersonalID posts to api/SeafarerPersonalId with the username and the id under SeafarerIdNumberId, the key the list uses for it. UpdatePersonalID posts the model unchanged to api/UpdateSeafarerPersonalId. Both keep a default contract when there is no response, and set an Error status if parsing fails. On save, the edit view model calls UpdatePersonalID with the username, the id and the new number, then passes the result to HandleResult. The list gets a command that navigates to Personal_IDDetailedView. It carries the same profile keys the other pages read, plus "ID" as an int.

The UI test should cover the whole round trip. It waits for the list to hold more than one ID, opens the record with ID 2 and goes to edit. There it sets a randomized number so reruns can pass on stale data only when the random part repeats, then saves. The test must then check that the same detail view model instance is back on screen, not a new one, and that it shows the saved number once it is no longer busy.